The AR40X transformation code, including the compu-method importer that checks lower and upper limit interval types, still binds to the generic torneTec.DomainClasses.Autosar.V4xx domain classes. The importer is meant to work against the AUTOSAR 4.0.3 domain model, and that model lives in torneTec.DomainClasses.Autosar.V403. These transformations should consistently use the V403 classes, including the interval type enumeration they compare against. The import behaviour must not change: closed or untyped limits are taken, infinite ones are ignored, and other interval types are reported as errors.

Right now the compu-method transformation in the AR40X namespace imports torneTec.DomainClasses.Autosar.V4xx. In the limit handling it also writes out the fully qualified torneTec.DomainClasses.Autosar.V4xx.IntervalTypeEnum in every comparison. For each compuScale it handles LowerLimit and UpperLimit the same way. If a limit has no interval type, or the type is CLOSED, it checks IsValueInfOrNan on ValueAsString and only then sets the bound. If the type is anything other than INFINITE, it submits ImportCompuMethodLimitIntervalInvalidErrorMessage with "lower"/"LinearMin" or "upper"/"LinearMax". This block appears twice in the file, in two separate scale-handling paths.

The need is a retargeting, not a logic fix. The AR40X transformations should build against the V403 domain classes, so the import and every explicit namespace qualification have to point at torneTec.DomainClasses.Autosar.V403. Changing only the using directive would not be enough here. The fully qualified V4xx.IntervalTypeEnum references would still tie this file to the old namespace. If both namespaces are referenced, the limit's IntervalType would also be compared against an enum from a different assembly or type, which would not compile. So I have to update all eight qualified references: CLOSED and INFINITE, for lower and upper, in both blocks.

I could drop the explicit qualification and just write IntervalTypeEnum, relying on the using directive. That would be tidier. The code probably qualifies it on purpose, though, perhaps because another IntervalTypeEnum is visible through torneTec.DomainClasses.Autosar.Foundation or the DDAPI, and removing the qualification could make the name ambiguous. Keeping the full name and only swapping V4xx for V403 is the lower-risk choice and keeps the change mechanical. I am also not touching the messages or the Foundation import.

For edge cases, the behaviour has to stay exactly the same. A missing interval type still counts as closed. INFINITE is still skipped silently. Infinite or NaN values under a closed limit still leave that side unset. Anything else, such as OPEN, still produces the error message, with IntervalType.ToString() as the reported text. One thing I need to confirm is that the V403 IntervalTypeEnum has the same member names, CLOSED and INFINITE, and that its ToString output matches. Otherwise the wording of the submitted messages would change quietly.

The same namespace swap applies across the rest of the AR40X transformation files. In several files a now-unused torneTec.TargetLink.ARImpExp.Manager import can go. One file also imported V4xx.Implementation, and that has to fold into the plain V403 import. Beyond these sources, the project references probably need to include the V403 domain assembly, and any remaining V4xx usages elsewhere still need a look so nothing is left half-migrated.

Tests should pin down the limit handling through the V403 model. I would feed compu scales with lower and upper limits that are untyped, CLOSED, INFINITE and OPEN. I would also cover finite, infinite and NaN values under a closed limit. The tests should check that LinearMin and LinearMax are set only for the finite closed or untyped cases. They should also check that only the OPEN-style case raises ImportCompuMethodLimitIntervalInvalidErrorMessage, with the right "lower"/"upper" text and the right target property name.